Two restore point operations on the server misbehave. First, when a group is added that reuses an already stored device snapshot (it sends the snapshot's id), the add is meant to share that snapshot with the new group. Instead the request does not succeed as it should. Second, the automatic restore point clean-up is meant to keep each device's newest automatic groups and detach the device's snapshot from older ones, then delete snapshots no longer in any group. These changes do not persist reliably. Both operations need to work, and the tests need to cover groups that span several devices and to check that sharing returns Created.

In the repository, when a group is added, each device DTO with a non-zero Id is looked up with FindAsync, and the existing snapshot is attached to the new group's RestorePointDevices. The clean-up loads old automatic groups with their devices, drops the device's snapshot from the older ones, saves, and then loads orphaned snapshots, meaning those with no groups, and removes them. All of this depends on the entities being tracked. My guess is that the context is set up to read without tracking by default. If so, a snapshot read without tracking and then added to a new group looks like a new entity, so the group's Add tries to insert it a second time. Likewise, removing a snapshot from an untracked group's collection is never seen by SaveAsync.

The fix is to ask for tracking explicitly on those three queries, using AsTracking. For the shared snapshot, FindAsync has no tracking switch, so I use AsTracking().FirstOrDefaultAsync keyed on the id. The other option is to turn tracking on for the whole context, but that would change behaviour for every read-only query. Attaching entities by hand would also work but is more fragile. Explicit tracking keeps the change local, and a comment at the first two spots explains why it is there.

The tests need to catch both failures. In the sharing test, I now assert that the second add, which reuses the snapshot, returns HttpStatusCode.Created. Before, its response was ignored, so an insert failure went unnoticed. For the clean-up, I extend the Group helper with a params list of other device ids. Those ids go after the main device, so the first entry is still the main device and tests that index [0] keep working. The automatic groups in the clean-up test then hold a second device as well.

This edge case matters. When a group loses only the first device's snapshot, the group itself should survive and keep the other device's snapshot. Deleting the whole group would be wrong. The manual group, dated five days earlier, must still be kept. The second device's own snapshots should not be touched when cleaning up the first device, unless the job also processes that device, which I still need to check against the assertions.